Three problems in the web API controller. First, the two static provider caches (by ID and by object ID) are read, written and pruned by concurrent requests with no coordination, so they can become corrupt or drift apart from each other. Second, encryptPassword takes the plaintext password in the URL query string, where it shows up in logs and history; it should take the password in a POST body instead. Third, grantPermissionByEMail_Debug changes permissions but answers GET, so a stray link or prefetch can trigger it. Both routes should refuse GET.

The controller keeps two static dictionaries, ProviderCacheByID and ProviderCacheByObjectID, that always hold the same entries under two keys. The code that creates an entry writes into both. GetCacheByID and GetCacheByObjectID do more than read. When an entry's ValidUntil has passed, they remove it from both dictionaries. Web API runs requests in parallel, and Dictionary is not built for concurrent writers. Two requests that insert or prune at once can therefore corrupt a dictionary, or leave an entry present under one key and missing under the other.

A ConcurrentDictionary would make each collection survive on its own. It would not keep the pair consistent, though, because an insert or removal touches both dictionaries and has to happen as one step. So I'll take a single lock around every access to either dictionary. I'll lock on ProviderCacheByID itself, since it is probably private static and already there. The expiry check and its removals go inside the lock together with the TryGetValue. Otherwise another thread could replace the entry between the check and the removal. Building RetVal can stay outside the lock, because it touches no shared state. Only the two assignments need to go inside.

For the routes, grantPermissionByEMail_Debug moves from HttpGet to HttpPost. Its signature stays the same, with parameters still bound from the query, but GET now gets a 405. encryptPassword moves to HttpPost and reads Password with FromBody. Clients must then send a JSON string literal, such as the quoted text "secret", and not a bare value. Any caller or script that uses GET against these routes will break, so those callers still need a look. The usage example in the WebApiHost console tool should change to show POST with a quoted JSON body.

Tests should pin down two things. A POST to encryptPassword with the body "S3cret;" must return text that CryptoManager.TryDecryptDBText turns back into exactly "S3cret;". The semicolon checks that the body is passed through without being mangled. A GET to either route with its old query string must return MethodNotAllowed. The cache locking is hard to test reliably, so I'll rely on review for that.